Under Mono, when a user types into one of the app's autocomplete combo boxes and presses Shift (to type a capital) or Backspace, the list closes and replaces the typed text with the first matching item, all selected. The next key then overwrites it. Typed text should stay as typed, as it does on Windows.

Many forms have a DDLshowlist helper that closes the dropdown by setting DroppedDown to False for any key code below 32 and opens it for every other key. On Windows, closing the list leaves the text alone. Under Mono, closing it fills the box with the first item that starts with the typed text and selects it all, so the user's typing is lost. Shift and Backspace both have codes below 32, so this happens often.

I'd rather not rework each form's key handling. Instead I'll add one shared CloseList(ComboBox) to modFocus. It saves Text and SelectionStart, closes the list, and if the text changed, puts it back and sets the caret to the saved position with nothing selected. It writes only when the text differs, so on Windows it does nothing extra. Every DDLshowlist that closes the list needs to call it. A test should type "ab", then Shift or Backspace, and check the text and caret stay the same.